Crossplay effects choose a bolt or shot-window kind with bare integers: 1 for the tracer, 0 for the shrine window, and so on. These are easy to mix up and hard to read or review. Callers should name the kind they mean so that a wrong number stands out.

In this file the tracer shot computes a rotated direction and a scaled damage. It then calls CpBolt.Fire with a literal 1 as the kind. Nothing at the call site says that 1 means the tracer. The same kind of literal turns up across the crossplay effects: 0 through 3 for bolts, 0 through 3 for CpShots windows, and 0 for the ElBolt moon wave. I want named values on CpBolt and CpShots so each call says which kind it is. I am keeping the int parameter rather than switching to an enum. The numbers also travel through RPCs such as CpRpcBoltHit, and a plain int keeps those signatures and the networking untouched.

Each name must map to exactly the number the call uses today, or the wrong bolt will spawn. I still need to check every CpBolt.Fire and CpShots.Open caller, including ones in other files. The shrine's RPC_Others call still sends a literal 0, which is probably worth a look. A test should confirm that each named constant equals its old value.